Field definitions take their identifier lengths, numeric width and default department code from a general constants holder. For this table that means the default for the department, materials-person and replenishment-process fields, and the width of the related-item rate. Other tables read order, code, company, currency and department lengths the same way. I want all of these values to come from one dedicated source for identifier sizes and defaults, used the same way everywhere. Every field must keep exactly the size and default it has today, so that a later change to one of these values is made in a single place.

In this table's setFieldAll, three fields built from Teigi.FieldMaster.Bumo pass Constants.DefaultBumo as their default value: Bumo (部署), Vendor (資材担当者) and Hokan (補還先工程). The related-item rate SetGrpRatio is a FloatRitu decimal field whose length argument is Constants.NumKeta. Other tables read Constants.OrderLen, Constants.CodeLen, Constants.CompLen, Constants.CurreLen and Constants.BumoLen in the same kind of SetField calls. So the sizes and defaults that shape the schema and the input checks sit beside whatever else Constants holds. They are not kept together as one set of identifier settings.

The need is consistency. The other tables are being moved to take these values from IdSource, and this table has to follow, or it will still read department defaults and widths from the old place. I am switching each reference one for one: DefaultBumo and NumKeta now come from IdSource, and every other argument in those calls stays as it is. That includes the required and not-null rules, the Teigi.FieldMaster.Bumo template and the message ids.

One alternative is to drop the explicit default and let the master field supply it, since SetFieldFromField already takes Teigi.FieldMaster.Bumo. But every Bumo-based call in the codebase passes its default explicitly. I can't be sure the master field's default is the same value, so that would risk changing behaviour. Another option is to keep the names on Constants as forwarding aliases. That would leave two ways to reach the same value, which is the spread this work is meant to end. So I point directly at IdSource.

There are some edge cases. NextBumo deliberately uses AppGlobals.NotNextBumo and not the department default, and it has to stay that way. FixLevel's default of 0 and its ">=0" check have nothing to do with identifier sizes, so I leave them alone. Vendor reuses the Bumo master field together with the department default. That looks odd, but it is current behaviour and I keep it. IdSource.DefaultBumo must have the same type and value as the old constant, a string code passed as object, or defaults on new rows will change. IdSource.NumKeta must be the same integer, or the decimal column for SetGrpRatio will be sized differently. If IdSource values are set at runtime and are not compile-time constants, setFieldAll must run after they are initialised. I still need to check how the table definitions are started to be sure of that.

Beyond this file, every remaining use of these Constants members has to move as well. That includes comments that name Constants.CodeLen or Constants.BumoLen, so the documentation does not point to a stale name. Where a file's using directives no longer match what it refers to, they should be tidied. Once nothing reads the old members, they can probably be removed, but I will search the whole project before doing that.

A test should record, for this table, the default value of Bumo, Vendor and Hokan and the length and scale of SetGrpRatio. It should check that they equal the values the old constants produced. It should also check that NextBumo's default is still AppGlobals.NotNextBumo. A project-wide check that no SetField or SetFieldFromField call still reads these Constants members would catch anything the move missed.